The Android JavaScript plugin fails in two ways. Asking the page to run queued scripts can happen off the UI thread, which the Android WebView does not allow, so scripts may not run or the app may crash. Also, if firing "terminal.ready" throws, the event is never scheduled again. Both paths should keep working.

The method that tells the page to drain its queue calls webView.EvaluateJavascript directly. That method is probably reached from background code as well as from the UI thread, and the WebView only accepts calls on its own thread. I'll post the call through webView.Post so it always runs on the UI thread. I use Post rather than running it inline when already on the UI thread, because deferring costs little: the page pulls scripts through isScriptWaiting and nextScript in any case. The null check inside the lambda still matters, since the view may be gone by the time the post runs.

In screenReady, a background Task sleeps 250 ms, fires "terminal.ready", and then sets ready to null. If InvokeEvent throws, ready stays set, and every later screenReady call will probably skip scheduling. I'll put the body in try/catch/finally, log the failure with Log.Error, and clear ready in finally. A test should check that a throwing handler for "terminal.ready" still lets the next screenReady fire the event again.